When a terminal closes a commodity market-watch or market-picture item, the subscription is never dropped if the item carries the decimal locator as a fifth part, which is how the terminal sends commodity items. The client keeps receiving updates for scripts it has closed. Closing a five-part commodity item should remove that client's subscription, just as opening one adds it.

Today the close handlers in the message processor split each item on '^' and only act when there are exactly four parts. The existing comment already admits the gap: unlike OPENMBP, the close requests have no five-part branch. So a five-part commodity item such as 31^1^3^7002^2 can be opened but never removed. For the market-picture close and the market-watch close I plan to add an else-if for five parts. It acts only when parts one and two are "1" and "3" and the commodity controller and its data collection are non-null. It then calls RemoveMarketPictureScriptCodeOnCloseMessage or RemoveMarketWatchScriptCodeOnCloseMessage with the code from part three, matching how the open side treats five-part items. I restrict it to commodity rather than generalising, because that is the only segment where five parts occur. I also update the comment.

The test builds a commodity controller on loopback and enqueues an OPEN then a CLOSE for 7002, then an OPEN for 7003. It polls up to 50 times, 20 ms apart, for 7003 to show up, which means the earlier messages were handled if it does. It asserts that 7003 holds just K8 and that 7002 is empty.